Screen capture needs a Direct3D 11 device of its own. The hardware encoder converts captured frames to NV12 on that same device, so the device must support both BGRA capture and video processing. Without it, capture and encoding cannot share GPU surfaces.

The service already keeps `_d3dDevice`, `_deviceContext` and the WinRT `_device` that Windows Graphics Capture draws into. It also has `EnableMultithreadProtection`, because the capture copy and the encoder pool's NV12 video-processor blits can hit the immediate context from different threads. What it lacks is one place that builds all of this. I'll add a public initializer that:
- creates a hardware device with `BgraSupport | VideoSupport`, since capture surfaces are BGRA and the encoder's video processor needs video support on the same device;
- stores its immediate context;
- turns on multithread protection right away, before any capture or encode thread touches it;
- wraps its DXGI interface through `CreateDirect3DDeviceFromDXGIDevice`.

A null result from that wrap should throw a clear `InvalidOperationException` rather than leave a half-usable service.

Making the device here, rather than borrowing one from the encoder, keeps capture self-contained. The encoder side, probably including the NV12 texture pool, then takes this device. The initializer returns early when `_device` is already set, so calling it twice is harmless. Callers still need checking so they initialize before starting capture, and Dispose needs checking too. Tests should pin down that a second call keeps the same device and that failure to create the WinRT device throws.